Saving these trading objects in binary form fails: the staged block is copied to the caller's writer only after the inner writer is disposed, and by then the memory stream is closed. Saving must succeed and load back with every field intact.

In both save methods the fields go into a MemoryStream `ms` through an inner BinaryWriter `win`. The call `calneVo.LoadSave.Write(bw, ms)` that copies the buffer to the caller's writer sits after `win`'s using block closes. The comments claim disposal just flushes bytes into `ms`. In fact disposing a BinaryWriter also closes its underlying stream, so `LoadSave.Write` gets a closed MemoryStream. If it reads Length or Position, or copies the stream, that probably throws, and nothing is saved. Two of the other save methods already call `LoadSave.Write` after the inner using block closes, so they have the same ordering and get the same fix.

I am moving the call inside the inner using block, as the last statement after all fields are written, and replacing the misleading comments. BinaryWriter passes primitive writes straight to the stream, so `ms` should already hold everything. Still, I want to check whether `LoadSave.Write` rewinds `ms` or copies from its current position. Constructing `win` with leaveOpen would also work, but it changes more than moving one call. A test should save each object, including the equity-point lists, then load it back. It should check that no exception is thrown and that every field matches.